The spit demo reports each new object a lizard spits into the room, and nothing more. A spat creature may die, and spat things later leave the room, but neither event shows up in the output. There is also no total at the end. With linger and capacity settings now in play, the demo should show when spat creatures die, when things leave the room, and how many spits happened over the run.

Right now the demo places a lizard and runs 100 room updates. Each update it prints any updatable that is new in lizard.room.updateList, using inRoom as a set of things already seen. Nothing is ever taken out of inRoom, so an object that is slated for deletion just goes quiet. A creature's death also goes unreported. That makes the linger behaviour hard to see: a spat Fly should die and then stay around for a while, and a Rock should leave after its linger time. Those timings are only visible if the demo logs the moments themselves.

I'll keep the same per-update loop and add two checks after the new-object report. The first reports each Creature in the update list that is dead. A died set makes sure each death prints only once. The second removes from inRoom everything with slatedForDeletetion set and prints that it left. I copy that collection to a list before removing, so I'm not changing the set while enumerating it. I'll also count every new arrival and print the total after the loop. That total excludes the lizard itself, since it is already in inRoom, but includes anything else new to the list. Tests should pin the death timing and the removal timing for different linger values. They should also check that a capacity limits the number of spits, and that a capacity of zero sets no limit.